The Undo and Redo menu items stay enabled even when there is nothing to undo or redo, so a click does nothing or seems broken. Each item should be enabled only when its history actually holds something, and should stay current after every edit, undo, redo and reset.

The undo manager keeps two lists, _undoList and _redoList. Its reset path clears both and drops the undoer. The snapshot path pushes onto the undo list and clears redo. Undo pops from the undo list and restores the layout. Redo pushes the current state back onto the undo list and pops from redo. None of these paths touches MainWindow.Singleton.menuItem_Undo or menuItem_Redo, so the menu items never reflect the real state of the history. I don't want each caller to set IsEnabled, because the history and the flags would drift apart. Instead I'll add a private helper that sets each item from whether its list has any entries. I'll call it at the end of every method that changes the lists, after the push, pop or clear is done.

There are a few edge cases. After a reset both items must be disabled. After Undo empties the undo list, Undo must turn off and Redo must turn on. A new snapshot clears redo, so Redo must turn off. Undo and Redo return early when there is nothing to do, and that leaves the flags unchanged, which is fine. The helper depends on MainWindow.Singleton, so I still need to check that it exists when the reset path first runs. That matters for the test setup too, since tests call Env.Fresh(). A test should confirm both flags after each operation.